Importing a primary subject's area-average workbook into the grade page fails. The import rejects the file, saying the course's subject is not valid. The check reads the wrong cell. In these workbooks I5 holds the course, such as "3-A", and the grade column's caption sits on row 11. Valid workbooks should import and fill the Ser, Saber, Hacer and self-evaluation columns.

Right now the validation reads `oSheet.Cells["I5"]`, falls back to an empty string if it is null, and requires the value to be one of `columnasNotas`: "NOCIONAL HACER", "PROMEDIO DE CADA ESTUDIANTE", "AUTOEVALUACIÓN" or "EVALUACIÓN CUANTITATIVA". In the area-average layout, I5 holds the course (grade plus section). The captions are on row 11, and column I there reads "NOCIONAL HACER". So the check can never pass for these files and throws `ExcelValidationException`. The fix is to read I11 and correct the doc comment on `columnasNotas` to match. I'm keeping the exact-match comparison, because the captions are fixed texts. Other code may still read I5 as the course or rely on the old assumption, and that needs a look.

The test should build a workbook with the level in A5, the course in I5, the period in A7, captions on row 11 and a student on row 13 marked 1 in column E. It should import the file through the ribbon button and assert that Ser1, Saber1, Hacer1 and ##Autoevaluacion receive 8, 40, 35 and 5.